The career menu race tile no longer builds. The shared text-formatting enums (anti-spill type, horizontal and vertical alignment) and the race data enums (invalid-race reasons and race trophy states) now use new member names, and some old members were merged or dropped. This tile still uses the old names. It needs to compile again and keep its current behaviour. Locked races must still show the right condition line for a missing car, a wrong car class or too little PR, and finished races must still get the completion checkmark.

The tile builds several labels in object initializers: the blueprint amount, the level, "Free practice" and the locked-condition text. Each one sets Align and VAlign, and all but the locked-condition text also set AntiSpillType, with the old upper-case member names, such as HINTING_OR_NORMAL, HINTING, NONE, BOTTOM, TOP and LEFT. Further down, the progression check compares trophies against RaceTrophy.COMPLETED_FIRST_PLACE. The lock logic switches on EInvalidRaceReason using CarNotUnlocked, CarClassNotMatching, NotEnoughBlueprints, NotEnoughMoney, PPNotReached and NoError. Those names are gone from the enums, so the file fails to compile. The sibling trials and career components are being moved to the same new vocabulary, for example MissingCar, InvalidCarClass, InsuffisantPP, None, Bottom, Left and Gold.

For the text enums the mapping is mostly mechanical: BOTTOM becomes Bottom, TOP becomes Top, LEFT becomes Left. TextFormatAlign.RIGHT still resolves, so I leave it alone. AntiSpillType is less tidy. The hinting variants have no direct counterpart I want to rely on, so the level label and the free-practice label get None, the same as the other migrated components. The blueprint amount label already overrides its initializer with NONE right afterwards. For that label, using None in both places changes nothing; it just drops the contradiction. For the other two labels the rendering mode really does change, so their fit should be checked visually.

The reason switch is the part that needs care. CarNotUnlocked maps to MissingCar, which still reads racingProgression.GetCarInfo. The comment about callers passing null for other reasons stays true only if MissingCar is the sole case that touches racingProgression. CarClassNotMatching maps to InvalidCarClass, PPNotReached to InsuffisantPP (the spelling is the enum's own), and NoError to None. CarAlreadyUnlocked keeps its name. The two token shortages, blueprints and money, now appear to share one member, MissingToken. I collapse the two empty cases into one, and the existing comment about missing blueprints or money still describes it: the tile is locked but shows no condition line. C# rejects duplicate case labels, so keeping two entries pointing at the same member is not an option.

RaceTrophy.COMPLETED_FIRST_PLACE has to become All. The comment above says completion means a first-place finish or all three trophies. Whether All carries the same meaning as the old first-place state is something I still need to confirm in the enum's definition. The trophiesCnt == 3 fallback is unchanged either way.

The switch has no default. Reasons the other components handle, such as CarBroken, AllLivesSpent or MissingTrophies, get no case here. That leaves isLocked and showConditionCnt at whatever they held before the switch, so that behaviour also needs a look rather than an assumption. Beyond this file, every other caller of these enums has to move in step, and unused usings are being trimmed in the sibling files. Anything still referencing an old name will show up as a build error.

A test should feed each reason into the lock refresh and check the result. MissingCar, InvalidCarClass and InsuffisantPP should show the condition container with the car name, the "menu.CAR_CLASS" text plus the class, or the PR value. MissingToken should lock the tile without a condition line. None and CarAlreadyUnlocked should leave it unlocked. A second check should confirm that a progression with trophies equal to All, or with trophiesCnt of 3, makes the complete checkmark visible and sets the race-type icon's alpha to 0.5.